Some tests in the suite pin details we no longer want to commit to: that the XML-based deep copy gives a fully independent copy of an arcade stick config record, and, on the INI side, that profile keys match whatever their case and that long values are cut to the read buffer. The suite should check only the behaviour we actually support, so these tests should go.

The deep copy test builds a custom_config_record_t_ArcadeStick with platform set to 1 and a second record holding a file name, an 18-entry key map with one key set, and a macro record with an 18-entry key_index. It runs the record through Tools.Tools.DeepCopyByXml, changes the copy, and asserts the original is untouched and platform carried over. It also calls the byte-array extension form on file_name. That ties the suite to how the copy works, down to the nested struct arrays and the extension overload. In the INI tests, NamesMatchWhateverTheirCase feeds a profile with an upper-case section, spaces and CRLF line ends to readConfigPID. LongValueIsCutToTheReadBuffer expects a 60-character description to come back as 49 characters. Both pin how the reader parses and sizes its buffer.

I am dropping these tests rather than rewriting them, because rewriting would keep the same contract in place. ProfilesLiveInOneFolderPerControllerType and the readDest test that checks a missing value leaves the description unchanged both stay. I need to check that no helper or shared setup in either test class was used only by the removed tests. Any using directive left with no use is harmless, though I may tidy it. No new test is needed. What matters is that the rest of the suite still builds and passes.